Parts of the NAS fleet code are hard to read because of terse or misleading local names. In the fleet monitor, the result of the utilization call is just `r`. In the fleet window, the account is `a` in several places. The module player spells out the full namespace for `MediaElement` where the short name would do. Related views have similar problems, such as a trailing-underscore `node_` and a grid called `cpu` that actually draws a device. I want these names to say what they hold so the code is easier to review and maintain. Nothing should change in behaviour or in what users see.

Today `NasFleetMonitor` calls `client.GetAsync` for "SYNO.Core.System" "utilization" and stores the result in `r`. It then checks `r.Ok` and `r.Success` and maps `r.State` to a `FleetState`, falling back to `NoResponse`. Finally it reads the "data" child from `r.Root`. In `NasFleetWindow`, the list refresh loop, the `Selected is { } a` pattern in `UpdateButtons`, and the `Add(NasAccount a, bool active)` helper all use the single letter `a`. `NasModulePlayer` declares its media control as `System.Windows.Controls.MediaElement`. The logic itself is fine. The problem is only that the names don't say what they are. `r` hides that this is the CPU/memory utilization reply, and `a` is fine in a one-liner but gets murky inside `Add`, where it feeds `DisplayName`, `describe` and the item `Tag`.

I'm renaming in place, not restructuring. `r` becomes `utilization` and every `a` becomes `account`. That matches the `account` parameter the monitor method already uses, and names like `account` elsewhere in the fleet code. I considered pulling the utilization parsing into a helper, but that changes shape for no real gain. The rename keeps every check and branch exactly as it is. The `s` in the `FleetState s` pattern is tiny and scoped to one expression, so I leave it.

For `MediaElement`, dropping the qualifier only compiles to the same type if the short name resolves to `System.Windows.Controls.MediaElement`. I need to check the file's usings and make sure no other `MediaElement` is in scope. `MediaState` is already used unqualified beside it, which suggests the WPF controls namespace is probably imported. Another risk is shadowing. In `UpdateButtons`, the new `account` pattern variable must not clash with a field or another local. In the refresh method, `account` as the foreach variable must not collide with anything in that scope. A compiler error would catch a duplicate local, but not a quiet change in which member a name refers to.

The same cleanup goes to the related views so the naming stays consistent. In the widget shortcut picker, the captured `name` becomes `account`. In the cluster overview, `node_` becomes `nodePanel` and the `cpu` grid becomes `device`; the existing `cpuUse` local shows `cpu` was misleading there. In the fleet overview, the `Address` record member, the `site`/`address` locals and the `readings` list become `Subtitle`/`subtitle` and `tabs`. A couple of Danish comments in the language code get translated. The `"NasBox.exe"` literal in the autostart check is replaced by `ProductInfo.ExecutableName`, which should be confirmed to hold that same value.

Since the goal is no behaviour change, tests should confirm existing behaviour rather than add any. A failed or unsuccessful utilization call should still give its carried non-Measured state, or `NoResponse`. A good reply should still produce a `Measured` reading. The fleet window should still list the current account first with the "Fleet.Selected" label. Forget should stay disabled for the active login, and the autostart check should still accept the same executable name.